On the stage card in UIStageBigItem, the "u002_27" effect on the star count, followed by the stage refresh, only plays when a stage's xp is above 10. Stages with somewhat less xp get no visual feedback when their xp goes up or down. Lower the bar so these stages get the effect too.

In UIStageBigItem there are two branches that compare the new xp with the old one, one for xp > oxp and one for xp < oxp. Each branch checks stage.xp > 10. If that passes, it plays the "u002_27" UI effect on StarNumText.transform, with 0.4f and 0f as the timing arguments, and then calls SetStage(lv, xp). The cause of the missing feedback is that hard-coded 10, and it sits in both branches. The fix is to use 6 in both places so that increases and decreases behave the same. Changing only one branch would leave the two directions inconsistent.

I'm keeping the plain literal, which matches the style of the file, rather than introducing a shared constant. One edge case is a value of exactly 6: it still fails the strict > comparison. The code that runs when the check fails still needs a look. A test should show that stage.xp of 7 triggers the effect in both directions and that 6 does not.